Each time the chips animator is enabled again, the new drop adds its chips on top of the chips from earlier drops. A later deal then moves old and new chips together. A new drop should replace the earlier chips, so a deal moves only the chips just dropped.

Right now OnEnable starts a new drop each time, and BeginPileDrop appends the freshly spawned chips to each pile's DealtChipsTransform list. The doc comment on OnEnable even says new chips are added to the same lists. Nothing ever empties those lists or removes the earlier chip objects. So after a second enable, the pile holds chips from both drops, and whatever deals from DealtChipsTransform probably moves all of them. The old chips also stay in the scene.

I'll make the reset happen at the start of BeginPileDrop, before the offset calculation and spawning. It destroys each chip's gameObject still in the list and then clears the list. Doing it per pile keeps it next to where the list is filled. Just clearing the list would leave the old objects orphaned in the scene, so I destroy them as well. On the first drop the list is empty, so nothing changes there. I also need to update the OnEnable comment to say a drop replaces the chips. A test should enable the animator twice and check that each pile's list has exactly chipAmount entries and that the earlier chips are gone.